Some local names in this part of the WLO code make it hard to follow. In the routine that builds `htWebLogInPolicy`, the per-website list is called `MyList` and each entry is `WebNameSNStatusObj`. Neither matches the `arr`/`obj` prefixes used everywhere else. In `GetCommonUserName`, the value being built and returned is a user name, but it sits in a variable named as if it held a website URL. I want these names to say what they hold and to follow the file's existing conventions. Behaviour must stay exactly the same, so the next person reading this code isn't misled.

The loop over `strWebsites` fetches each `WDSWebsite` and, for each website, creates a fresh list. For every `WDSProfile` it fills a `WebNamesAndStatus` with user ID, common name, password, `IsLogInWithFP` status, form ID, full address and `QLImageData`, and sets `b_IsDefaultInQL`. That flag is true only when `QLAccountName` is non-null and matches the profile's `UserID` case-insensitively. The list is then added to `htWebLogInPolicy` under `strWebsite`. The logic is fine. The trouble is the names: `MyList` says nothing, and `WebNameSNStatusObj` puts the type marker at the end, while neighbours such as `objWDSWebsite` and `objaProfiles` put it at the front.

`GetCommonUserName` looks for a '/' in `strUsername`. If the string is longer than that index, it keeps the substring after it; otherwise it keeps the whole input. It returns the result, or the initial empty string if an exception is caught and logged. The local holding that result is `strTempWebsiteUrl`. This name was probably carried over from the website-URL helpers nearby. It suggests a URL is being returned, which is plainly wrong.

My plan is a pure rename. `MyList` becomes `arrWebNamesAndStatus`, `WebNameSNStatusObj` becomes `objWebNamesAndStatus`, and `strTempWebsiteUrl` becomes `strTempUserName`. I considered going further: typing the list as a generic list, or moving the `WebNamesAndStatus` construction into a helper. I'm not doing either. `htWebLogInPolicy` consumers probably cast its values back to `ArrayList`, and changing the stored type would ripple into code I haven't checked. Keeping `ArrayList` and the same construction order guarantees identical behaviour. The declarations also stay where they are, above the `foreach`, with the entry object still initialised to null.

The main risk is a missed reference. The list name appears in its declaration, in its per-website re-creation, in the `Add` call inside the profile loop, and in the final `htWebLogInPolicy.Add`. The entry object appears in every field assignment and in both branches of the `b_IsDefaultInQL` check. The `else` branch has no braces, so I'll rename carefully there. In `GetCommonUserName`, the variable is assigned in both branches and returned at the end. Before choosing the new names, I still need to confirm that nothing else already in scope is called `arrWebNamesAndStatus`, `objWebNamesAndStatus` or `strTempUserName`.

The same clean-up applies to related files. In one, `m_`-prefixed locals that aren't fields become `objTransDataType`/`objCompareType`, and a bare `temp` becomes `strFullWebsite`. In another, the `ref` locals passed to `GetUpdateLogInWebsiteName` are reordered to user name first, then domain. They are passed on to `GetProfiles` in the same positions, matching the user-then-domain order this file uses with `GetWebsite`. The out list there becomes `arrProfileList`, since it holds profiles. Each slot still carries the same value to the same parameter, so behaviour is unchanged. I'll still review the remaining files for similar names.

Since nothing functional changes, a test should pin the existing behaviour. For a website with several profiles, `htWebLogInPolicy` should hold one list under `strWebsite` with one entry per profile, in order. Only the entry whose `UserID` matches `QLAccountName` ignoring case should have `b_IsDefaultInQL` set, and none should when `QLAccountName` is null. For `GetCommonUserName`, a name with a prefix and a '/' should return only the part after it, and an input that triggers the exception path should return an empty string. Those results must be the same before and after the rename.